The fleet calendar test gives each vehicle a numeric third argument to AddElement, which implies the vehicles carry a type. Under Mono the field definitions for the space's known types don't load, so these vehicles have no type. The test should set up its data to match what actually happens and document why.

CalendarRowsAreTheFleetsVehiclesWithTheirBookings builds a fleet FP-1 with children FP-1-1, FP-1-2 and FP-10-1, and passes 15000 or 30000 as a third argument to AddElement. DataElements.SelectElements reads the children for the types the space knows. The field definitions for those types don't load under Mono, so the numbers imply a typing that the test doesn't really exercise there. The fixture should match the real state: the vehicles are created without that argument. The doc comment should also say why. It already explains that PNRNameConverter is a WPF converter that doesn't load under Mono. I add a sentence saying the field definitions don't load either, so the vehicles have no type.

The checks further down the method probably don't depend on the type value, but I still need to confirm that the expected rows hold once it is gone. The booking on FP-1-2 for 4711 stays as it is. FP-10-1 probably serves as a lookalike ID that must not be counted as a child of FP-1. The test should keep checking that the fleet's vehicles come back as rows together with their booking.